The fallback method that sets up pop-up window kinds the main initializer does not handle is called Init2. The name says nothing about its job, so readers must open it to learn what it does. It should have a name that says it covers the other window types.

Right now the long initializer chain in this file checks many window kinds one by one. Its final else returns the result of Init2, the method in the companion file that prepares every remaining type. The file header and the comment in that else both name Init2. The numeric suffix tells nothing, and it wrongly suggests a second step that always runs after the first. In fact Init2 is a fallback that runs only for types not matched above. I am renaming it InitOtherTypes in the place it is defined. In the same pass, the drawing helper _draw becomes DrawByType.

In this file I only have to update the call in the final else and the two comments that name the method. The behaviour stays the same: unmatched kinds still return whatever the fallback returns. Every other caller of Init2 or _draw in the project still needs checking with a search, because a missed reference will stop the build. There is no logic to test. A successful build, plus opening one unmatched window type and seeing it still initialise, is enough.